The test files open with comments and doc notes that point at issue numbers, such as "Issue 13/10" and "Issue 21". Readers of the tests cannot look those issues up, so the references say nothing to them. Each comment should describe what its tests cover and make sense without the tracker.

In this activity test file, the header comment begins with "Issue 13/10:" and then lists the activity pages, the package gift, the hang-up bag, the star chests and the rest. The comment on StarRewardIsClaimedFromTheList begins with "Issue 21:". The other test classes have the same pattern (TalentRuleTests, ConfigTests, FriendTests and more), each naming one or more issue numbers ahead of the description. Those numbers belong to the history of how the work was planned, not to what the tests check. They also go stale, or mean nothing to anyone outside that plan.

I will strip only the issue prefix and capitalise the first word so each sentence still reads well. Where the number was part of the grammar, as in "Issue 18's friend jobs" or "Issue 10 and 11's preaching board", I will turn it into "The friend jobs" or "The preaching board". Wording after the prefix stays as it is. No behaviour changes, so the tests need no new assertions. They only have to keep building and passing.